The test suite builds the gzipped firmware package (version, then the 200K and 300K images) by hand in several places, each with its own copy of the same string and compression code. Keep one definition of the package layout, so a format change means one edit and the tests cannot drift apart.

Today RuleTests builds its own GZipStream over File.Create("C:\SOLLATIX\FILE0000.srec.gz") and writes "2019120101#" & vbCr & Image("200") & "#" & vbCr & Image("300"). That is the same literal that JobTests writes in FirmwareDownload_SendsTheImageForTheFreeBank and also asserts against after the packaging job runs. Three copies of one layout invite drift: if the separator or version changes, one test could keep passing against a stale format. Image is already a shared helper in JobTests, so I'm putting the package string and the file-writing step next to it as a shared read-only value and a shared sub. Then the RuleTests splitSrecFile test just calls that sub.

Once RuleTests no longer touches GZipStream, its System.IO.Compression import is unused and can go. System.IO stays, because File.ReadAllText is still used. JobTests must keep its own compression import for the helper and for the decompressing assertion. The helper should write exactly the bytes the tests wrote before, so every expected value, such as the FILE0001.srec path and the "200K FILE0001" label, stays the same.